In MazeSpecialTile, the nested raycast checks carry a temporary boolean, `flag`, that is assigned once and then tested right away. The name says nothing, and the extra step makes the deep nesting harder to follow. The logic should read directly, with behaviour unchanged, to match the cleanup going on across the codebase.

Inside the deeply nested raycast block in MazeSpecialTile, the code stores the result of a downward `Physics.Raycast` into `flag`. It casts from a point `distance` ahead of the tile, raised by half a unit, and uses a length of 10. The very next line branches on `flag`, which is never used again. The intermediate variable adds nothing but noise. The other classes being tidied (ActionsF, ActionsSatControl) have the same pattern, and I'm folding those single-use bools straight into their `if` conditions.

I'll move the raycast call into the `if` condition itself. The `out hit` assignment and the evaluation order stay exactly the same, so `hit` ends up just as before. I'm deliberately not touching the redundant second raycast into `rah2`/`nextCaseReverProba` that follows. Merging it with this one would be a separate behavioural review, not a mechanical cleanup. No test change is needed, and existing maze tile behaviour should simply stay identical.